Some local variable names in the diagnostics and connection-string code are misleading or opaque: `directores` holds assemblies, not directories, `ass` is unclear, and `jj` says nothing about what it stores. I want the names to say what the values are, so the code is easier to read and maintain, with no change in behaviour.

The logging block collects the loaded assemblies from `AppDomain.CurrentDomain`, ordered by name. It stores them in a variable called `directores`, though the query yields assemblies and not directories. It then loops with `ass` and appends each assembly's name and `CodeBase`. Further down, `jj` holds the result of `dsn.IndexOf("Password")`, and only the following condition reveals what that number means. None of this is broken. The names just mislead readers or hide intent, so this is purely a readability cleanup.

I'll rename them to `assemblies`, `assembly` and `passwordIndex`. These names match what the values hold and sit naturally beside the existing comment about a missing "Password". I'm deliberately leaving logic, strings and the odd empty `if` branch alone, so the change stays a pure rename. Each name is local to its method, so nothing outside needs updating. Any existing tests should pass unchanged. At most, a test could confirm that the assembly listing and the incorrect-connection-string log message still appear as before.